Several test classes each carry their own copy of the same setup for reaching my page: launch with a saved login, close the event pop-ups, then tap [마이페이지]. The copies have drifted, for example in their pop-up wait time. Each screen's tests should reach it through one shared route, so a change to that flow only has to be made in one place.

This class has a private MyPage() helper. It calls Home() for member 1000000001, taps [마이페이지] and asserts that the top view is Views.MyPage. The FAQ test and the questions test start from it. The my-page tests already have an OpenMyPage(id, no) helper that does the same thing for the same default login, but it is private. The delivery tests also keep their own CloseEventPopups and SavedLogin helpers. So I make OpenMyPage and ClosePopups internal in the my-page tests. I drop the local MyPage() helper and call MyPageTests.OpenMyPage() from both tests. Moving the helpers into the harness would also work, but they are tied to that class's Id/No defaults, so I share them from where they already live.

The my-page entry test then stops opening 나의 질문 and 자주하는 질문 itself, because this class covers those screens. I still need to check that OpenMyPage's defaults match 01012345678 / 1000000001, which the home comment names. The test should still pin down that the FAQ and question screens open from my page and show their content.